The scene builders fill every unset AudioClip and Texture field on a script one at a time, and each builder carries its own little helpers for textures and material-carrying models. The coming game and location scenes need many more child parts, colliders, renderers and placeholder assets. Without shared building blocks they would repeat this boilerplate hundreds of times. I want common, reusable ways to set these up so the scene setup stays short and readable.

Right now the Kit has generic helpers like Go and Blank. MenuScenes still assigns each sound clip by hand with Kit.Blank, and it names seventeen face and outfit textures by hand through a private Texture helper. Its private Model helper builds a MeshRenderer with one blank material. The game scene I'm about to write has dozens of scripts with many clip and texture fields, plus props needing local placement, box colliders and renderers whose materials scripts swap. Copying those private helpers would scatter the same code everywhere, so they belong in Kit. For placeholders I plan to reflect over the script's public fields and fill only the ones that are null and typed exactly AudioClip or Texture. Each placeholder gets named after its field so lookups by name still behave. Fields already wired are left alone. Subclasses such as Texture2D aren't matched, and I accept that.

Part takes an optional tag, places the child at a local position and resets the local rotation. Box sets the centre, size and trigger flag. Mesh gives each renderer its own fresh array of blank materials, so that one script changing a material never touches another renderer. Once these exist, MenuScenes drops its Model and Texture helpers and calls Kit.Mesh and Kit.Placeholders instead. A test should check three things: preset fields survive Placeholders, the blank names match the field names, and Mesh yields the requested number of distinct materials.